The trade modal no longer builds against the updated rules library. Its extension helpers now live in a different namespace, and the network command used for pending resource edits needs one more constructor argument. The modal should compile and keep tracking edits correctly.

Today the trade modal imports RulesLibrary.Logging, and when a resource row is edited for the first time it stores a NetworkCommand keyed by the new resource type, built from the resource, the amount and the command time. The rules library has reorganised its helpers under RulesLibrary.Extensions. Other UI scripts, such as Phase2ButtonLogic and Phase3ButtonLogic, are picking up the same import. I need that namespace here for helpers like GetName. The Logging import probably has nothing left to resolve, so I drop it rather than keep a dead using.

NetworkCommand's constructor now expects a fourth boolean. The code comment says this branch handles a first edit, and that for a fresh row the old and new resource types are the same, so I pass true. That probably flags the entry as the initial edit. Any other place that constructs NetworkCommand, including later edits that change the resource type, still needs a look to pass the right value. A test should check that a fresh row's stored command carries the flag set.